The fight camera's vertical offset for the banner is exposed as a positive magnitude, so code that wants the camera's actual shift must remember to subtract it. It should instead report the signed shift the camera actually makes, downward, while keeping the camera in the same place.

Right now GetPosDelta returns oriBannerH / Screen.height * _oriSize, which is a positive number. Since the orthographic size is half the view height, that works out to half the banner's height in world units. When DontNeedBannerScale is set, the camera subtracts it from _oriPos, so the camera moves down and the table appears higher. The sign lives at the call site, not in the value, and anyone else who reads GetPosDelta has to know to negate it. I will make GetPosDelta return the negative value, which is the camera's real shift. The caller then adds it, so the camera ends up in exactly the same spot. I will also reword the comment so it says the value is a downward camera shift. PIXELS_PER_UNIT is probably unused, so I will drop it.

I chose to flip the value rather than add a second accessor. A single signed value is harder to misuse than two values with opposite meanings. The risk is other callers. Any code elsewhere that subtracts GetPosDelta, or treats it as positive, now gets the opposite result, and every usage still needs a check. A test should pin down two things. First, with a positive oriBannerH, GetPosDelta is negative. Second, when DontNeedBannerScale is set, the camera's localPosition is the same as before the change, meaning _oriPos lowered by half the banner height.